The generated message classes hard-code an unsigned cast on every field id passed to `XmlManagedMsg.Fdef`, both in the per-id lookup and in `getAllFields`. Field definitions should pass the id without that fixed type, so the code follows the `Fdef` constructor's id parameter and the two lookups still agree.

Right now, for field id 1365222, the lookup switches on `fieldId % 10`. In case 2 it checks the exact id and returns `new XmlManagedMsg.Fdef("farmCredentials", STRING, (UInt32)1365222, false, false)`. `getAllFields` builds the same definition with the same cast. The cast ties every call site to an unsigned 32-bit id. If the constructor's id parameter is probably not exactly `UInt32`, that choice leaves the generated code either failing to compile or depending on a conversion the constructor doesn't ask for. Swapping in a different cast would keep the same coupling. Passing the bare literal lets C# convert it to whatever integral type the constructor declares, and 1365222 fits comfortably.

The same pattern repeats across the other generated message classes, including the list-typed `queryOutputCols` one. The generator template that emits these probably needs the same edit, which I still have to check. The comment requires the id in `getAllFields` to match the switch and `getNameToFieldId`, so I change both spots together and leave the values alone. A test should call the id lookup with 1365222 and check it returns `farmCredentials` as a STRING with that id and the same flags. It should also check that `getAllFields` returns an identical definition.